The duplicate-removal routine keeps one row per xID and rewrites the table, but it drops each row's xRndKey and both reference codes. After a cleanup those values are lost. The surviving row should keep all of its data, not just some of it.

Right now DeleteDuplicate reads each row from the reader into an xRes object: xEMailID, xMobNo, xPrjID and the other fields it fills. It keeps one arbitrary row per distinct xID in xLstRes and rewrites the table from that list. Its summary says xRndKey and the reference codes are not read, so they are not carried over. Whatever the rewrite stores for those columns is not what the original row had. That is silent data loss in a routine meant only to remove duplicates. The cause is simply that the three columns are never copied into xRes.

The smallest fix is to read xRndKey, xRefCode1 and xRefCode2 the same way as the other fields, with ToString().Trim(), and to update the summary to match. The object probably already has these members, since no other file changes. I still need to check that the rewrite step writes these three members back to the table. If it does not, reading them achieves nothing.

One edge case is a NULL in the database. ToString on DBNull gives an empty string, so a NULL comes back as an empty value rather than staying NULL, which is the same as the existing fields. A test should load duplicate rows with distinct rndkey and ref code values, run the routine, and check that each surviving row still has its own values for all three.